The payslip layout hardcodes the page width as 794 when it works out the right margin. That number can drift away from the page size the payslip is actually drawn on. The margins and content width should follow the payslip's own page width, so the centred title and columns stay symmetric if the page size changes.

In the payslip drawing routine, the horizontal bounds are set as left = 70 and right = 794 − 70. The width comes from those two values, and the title, subtitle and everything below are laid out inside that width. The 794 is a bare literal. It probably matches the page width used elsewhere in Payslip, and I can use the class's PageW value instead. That way a change to the page width also moves the right margin, and the centred title stays centred. The other printed sheets get the same cleanup: PoPaper divides by ColumnCount instead of a literal 3, and HygieneSheet uses W instead of 1123.

I still need to check that PageW is 794 today, so the output does not change by a single pixel. I should also look for other places in Payslip that repeat the literal. A useful test renders a payslip page and checks that right − left equals PageW − 140. It should also check that the title rectangle is centred on the page.